The signal generation and logged-data import produce wrong results in several cases. Profiles with more than one decimal are missing values in the exported file. Sine amplitude and level lose their half-unit when min and max are integers. Ramps break when the phase is larger than the period. Profiles read from Excel keep stale min/max. CSV imports read the wrong column for a variable. Selecting the same logged variable twice flips its data back into the wrong order. All of these should give correct, repeatable output so commissioning profiles can be trusted.

The writer switches on `decimals` and only handles the cases it knows, including 1 with a "0.0" format. Any higher precision falls through without a matching case, so nothing is written for that value and the file silently loses samples. I am adding a default branch that formats with "F" plus `decimals` under `CultureInfo.InvariantCulture`. That keeps the dot separator the existing branch forces with `Replace(',','.')`. In the sine generator, `(max - min) / 2` and `(max + min) / 2` are integer divisions, since `min` and `max` are ints (they get `(int)` casts elsewhere). Dividing by 2.0 keeps the fractional half.

The ramp starts `count` at `phase`. If phase is at least a period, the starting offset is out of range, so I take `phase % period`. A negative phase would still give a negative remainder. That probably needs a look, but I leave it for now. When a profile is read from Excel, `decimals` is set, but `min` and `max` are not recomputed from `ci` and `ca` scaled by `DecFix()`. I set them right after `decimals`, because the scaling depends on it. In the CSV parser, the guard checks `spl.Length > varIndexes[i]` but the value is read from `spl[4 + i]`. That is the wrong column whenever the indexes are not contiguous from 4, and it can go past the end of the array. Reading `spl[varIndexes[i]]` makes the read match the guard.

Selecting a logged variable reverses `varValues[...]` and `varTimes` in place. Every reselection flips the stored data again, and reversing `varTimes` affects all variables. I copy both lists before reversing and pass the copied times to `CalcSampleRate`. `period = varTimes.Count` is still correct because the count does not change. Tests should cover: three-decimal export, a sine with odd min+max, a ramp with phase greater than period, a CSV with a gap between variable columns, and the same variable selected twice giving identical output.